Seepage analysis results (isolines of total and excess pressure, pressure contours, flow arrows) need to be drawn on the results view next to the existing wall results. Today the drawing layer cannot show them. Adding them has to leave the existing structural result labels alone, such as the slip-restraint force and the slab axial, shear and moment labels. Those labels should keep building and keep printing exactly as they do now.

I am adding the seepage drawing objects, and they use types from the seepage analysis output namespace. That namespace also ends in Output. ResultSlipRestraintDO currently names its result as Output.Entry, both in the Result field and in the constructor parameter. With the seepage namespace now in play, that qualified name probably becomes ambiguous or resolves to the wrong place. I will refer to the type simply as Entry and make sure the file's using directives bring in the right namespace. That still needs a look at the top of the file. ResultSlabDO has the same pattern and gets the same treatment.

The force label is built with force.PrintFormat(), an extension-style call. Once more namespaces are imported, that call is probably at risk of binding to a different PrintFormat, or becoming ambiguous. Calling NumericUtils.PrintFormat(force) explicitly pins down which formatter is used, and I prefer that to juggling using directives. I am not touching anything else. The text still appends the caller's wireUom with no unit conversion. A test should check that the slip-restraint and slab label strings come out identical to what the previous formatting produced, so that the explicit call does not change how the numbers are printed.